The game tests repeat the same boilerplate in several places. Each test that needs the four answer texts spells out the array of G.o1 to G.o4 itself. Each lifeline test checks that the hint picture has switched to its "used" image with a long assertion. That assertion loads the file, casts it, reads a pixel, and does the same to the picture's current image. This is hard to read and easy to get wrong when a new test is added. I want these tests to state their intent in one short line each, with the same checks as before.

Today the tests have a helper, Pixel, that casts an Image to Bitmap and returns its pixel at (0, 0). Three lifeline tests use it: FiftyFifty_BlanksTwoWrongAnswersAndKeepsTheRightOne, PhoneAFriend_NamesTheRightAnswer and Audience_GivesTheRightAnswerTheHighestShare. Each one loads a file such as data\no_50-50.png through Image.FromFile and GraphABC.FullPath, takes its pixel, takes the pixel of G.podsk1, G.podsk2 or G.podsk3's Image, and compares the two with Assert.Equal. Separately, the answer texts are built as new[] { G.o1, G.o2, G.o3, G.o4 } in four places: the first-answer test, the fifty-fifty test, the phone test and the audience test.

The problem is not wrong behaviour but noise. The pixel assertions are long and say "compare two colours" when the real claim is "this picture now shows that file". The answer array is copied verbatim, so a change to how answers are gathered would have to be made four times.

I'll replace Pixel with a predicate that takes the picture object and a file name and says whether the picture shows that file. Then each test reads as Assert.True of that predicate. The pixel trick stays, because the placeholder pictures are plain fills and one pixel is enough to tell them apart; I'll say so in a comment so nobody mistakes it for a full image comparison. The helper's parameter type is ABCObjects.PictureABC, and I need to check that podsk1 to podsk3 really are that type. The helper reads picture.Image and still casts it to Bitmap, as Pixel did. For the file side I'll build the Bitmap directly from the full path instead of going through Image.FromFile and a cast. Keeping Pixel and just wrapping the call is the alternative the code suggests, but then the file loading and path building would still be spread across call sites. Putting both into one predicate is the smaller surface.

One trade-off: Assert.True gives a less informative failure than Assert.Equal on two colours, because it won't print which colour was found. That seems acceptable for three checks whose meaning is obvious from the file name. Neither the old nor the new code disposes the loaded bitmap; I'm leaving that as it is rather than widening the change. For the answers, a small Texts() helper returns the four strings in order. Its ordering must stay o1 to o4, since the fifty-fifty and phone tests index it with G.y1 - 1, and the first-answer test compares it in order against the answer buttons.

Nothing outside the test class changes. The tests should keep pinning down the same facts as before:
- the first answer moves i to 1 and lays out the four answer texts;
- fifty-fifty blanks exactly two answers, keeps the right one, and swaps in the used picture;
- phone names the right answer;
- the audience shares sum to 100, give the maximum to the right answer, and swap in the used picture.